The PostgreSQL procedural-language parser rules do not build against the parser infrastructure we have. They compare `recoveryMode` with `SyntaxErrorRecoveryMode` members that the enum does not define. They cast a context argument to a `CodeContexts` type that is not available. They also sit inside a namespace block while the sibling parser files are being arranged differently. The file needs to compile alongside the other parser rule files, which are being brought into line in the same way. Its lookahead confirmation and synpred cleanup should still run under the recovery mode the project actually uses.

Right now every decision point in this file that ends a loop or optional part has the same structure. It first checks whether the lookahead matches. Otherwise, when `recoveryMode == SyntaxErrorRecoveryMode.AmbiguityResolution`, it calls `ConfirmLookAheadTokens(-1, true)`. Each rule's finally block clears `synpredHelper` only when `backtracking == 0` and the mode is that same value. The region-opening call, `Do(131075u, (CodeContexts)RegionStart, TE(1))`, relies on a `CodeContexts` type. The whole file is wrapped in `namespace Devart.DbForge.LanguageService.PgSql`. As things stand the file does not build, because `AmbiguityResolution` and `CodeContexts` do not resolve.

The sibling files have the same problem under different names. One uses `SkipLine`, the Redshift vacuum rules use `ErrorRecovery`, and the main `PgSqlParser` partial uses a fully qualified `RestoreParser`. These all express one idea: "we are in the recovery mode where lookahead confirmation and top-level synpred clearing apply". They are being moved to `SyntaxErrorRecoveryMode.Full`. So I point every comparison in this file at `Full` as well. That way the generated-style guards behave the same way across every parser partial instead of drifting per file. I considered adding the missing enum members instead. That would put four names in the enum for what is really one mode, and nothing in the rules treats them differently. The comments above these checks still talk about ambiguity-resolution mode. They describe the intent correctly, so I leave them alone.

For the region call I cast `RegionStart` to `object` rather than to `CodeContexts`. This keeps the value and the `131075u` and `TE(1)` arguments unchanged and lets overload resolution pick whichever `Do` accepts an object. The sibling files already do this for `AddPosition`. I still need to confirm that the `Do` overload taking an object argument actually exists and does the same thing as the typed one. If it doesn't, the region this rule opens would silently stop pairing with its closing call.

I drop the namespace block and put a single line of usings at the top, including `Devart.DbForge.LanguageService.PgSql` itself. The other partials are doing the same, so they all still merge into the same classes, now in the global namespace. Base types such as `PgSqlParserBase` and helpers from that namespace keep resolving through the using. What still needs a look is any code elsewhere that refers to these parser classes by their fully qualified namespace name. Those references would break once the classes leave the namespace.

There are a few edge cases. During backtracking the guards still skip `synpredHelper.Clear`, because the `backtracking == 0` condition is untouched. That matters because clearing mid-prediction would discard state the enclosing attempt needs. The `SourceChangedException` handling around the clear also stays as it is. What does change is which runtime mode triggers these paths. Any caller that used to set a separate mode value to get this behaviour will now get it only under `Full`, which is worth checking at the places that assign `recoveryMode`.

A test should first pin down that the file and its siblings compile together. It should then check that, when a procedural block is parsed with the mode set to `Full`, a token that ends one of these loops is confirmed as lookahead. It should also check that synpred state is cleared after a top-level rule but not while a syntactic predicate is backtracking. Finally, it should confirm that a completion region opened before an expression list is still closed after it parses successfully.